When setting a new password fails with an error, the user sees a warning, but the password prompt closes and the change is treated as successful. A failed attempt should bring the prompt back, like a rejected password does, until the password is accepted or the user cancels.

In ChangePassword, the dialog loop repeats while the user has not cancelled and validity is not OK. validity starts as OK and is only updated when SetPassword returns. If SetPassword throws, the catch shows the warning through CMessageBox.Warning, and validity keeps its old value. On a first attempt that value is the initial OK, so the loop exits. The check after the loop then sees no cancel and an OK validity, and goes down the success path even though no password was set. If an earlier attempt had been rejected, the stale non-OK value happens to keep the loop going, so the behaviour depends on history.

I will track the failure separately. A flag is cleared at the start of each attempt, set in the catch, and added to the loop condition. Putting some non-OK value into validity in the catch would distort the meaning of validity, and there may not be a suitable member for it. With the flag, the loop can only end without a cancel when the last call returned OK, so the check after the loop stays correct. Cancelling after a failure still reports false. I will also update the comment.

A test should make SetPassword throw on the first attempt and check that the warning appears and the prompt shows again. Cancelling then should give false, and a later valid password should give success.